The shop upgrade test only covers buying Film Capacity levels from the camera upgrades panel. Nothing checks that the Bigger Hotbar upgrade, sold from the shop's utility counter, charges its price and actually enlarges the hotbar. I want the same end-to-end shop flow to cover both purchases: the money is spent correctly across them, and each upgrade takes effect in the save.

Right now `BuyingFilmCapacityLevelsTakesEachLevelsPriceAndHoldsMorePhotos` gives the wallet 1000. It opens the camera upgrades popup, clicks the Film Capacity button twice, and then asserts three things: the currency is 1000 - 300 - 450, the upgrade level is 2, and `FilmCapacity()` is 20. I'll extend this one flow rather than write a separate test. Doing it here shows that purchases from different panels draw on the same wallet within a single session. After the camera purchases I press `ui_cancel`, and `Assert.IsType<ShopPopup>` confirms the back-out really lands on the shop.

The utility counter is what the ShopPopup scene holds, but the test probably needs to attach it by hand. So I add a `ShopUtilityUpgradeButton` named "Utility" to the popup, click its "Button" child, and then click the "Bigger Hotbar" upgrade button in the resulting top popup. I raise the starting currency to 1750 and assert the wallet ends at exactly 0. That means the hotbar purchase has to cost exactly what is left after the two film levels, so over- or under-charging fails the test. I then assert `CurrentHotbarSize` is 4, alongside the existing film capacity checks. The test name changes to describe upgrades bought at the shop in general.